The SetMaxnumKey overrides across the FenteLor entity classes all follow the same pattern. They copy the result of KeyGenerator.GenerateLegacyKey into a throwaway local variable, often called te, key or nextKey, and then assign that local to the key property. The extra variable adds noise without adding meaning. It should go, so these methods read consistently and are easier to scan, while the key-assignment behaviour stays exactly as it is.

Today each SetMaxnumKey checks whether its key field is zero, or default in the password classes. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and the matching LegacyKeys value, stores the result in a local, and assigns that local to the key. In several classes the comments say the assignment deliberately goes through the property so that setFieldIfDifferent or change tracking sees the new value. I want to keep exactly that. So I will assign the GenerateLegacyKey call straight to the same target each method already writes to. I will not switch to the backing field (_itemviewnum and the like) or the field names, which would bypass the setter. I will also not fold the zero check into a helper, because that would touch more than the cleanup needs.

The guard conditions stay unchanged. A nonzero key is kept, and repeated calls still draw at most one key, so the existing comments remain true. The comments that sat between the local and the assignment should stay attached to the assignment. Evaluation order is the same: the key is generated only inside the guard, once. This is a pure refactor. A test should pin down that calling SetMaxnumKey on a zero-key object assigns a key and marks the field as changed, and that a second call does not draw another key.